Every caller of SpawnParticleEssenceNexusLacrima has to pass a radius and a vertical offset, even when it only wants the small cloud the mana vault uses. Callers should be able to leave both out and get the mana vault's smallest lacrima look, 0.15 and 0.22.

SpawnParticleEssenceNexusLacrima takes an exact Vec3d centre and adds no centring or height lift of its own. It also requires radiusIn and posYOffsetIn on every call, and it returns early on the server. Call sites that want the smallest mana vault cloud therefore have to repeat the same two numbers. No call site in the project can already call the method without them, since both parameters are required. The smallest change that fixes this is to give the last two parameters default values of 0.15f and 0.22f and to note those defaults in the summary.

I prefer defaults to a second overload, because an overload would be another entry point that could drift apart from this one. The particle code already has that problem with the two duplicated sparkle methods. Calls that pass explicit values keep working unchanged. A test should check that a call without the two arguments spawns the same cloud as one that passes 0.15f and 0.22f.